The CIRCLES drawing file leaves out the anchor's starting position. It is recreated empty, and the loop then appends only the points reached later, so a plotted trajectory starts at the first move instead of where the anchor begins. The drawing file should open with the start point, as the results table already does, and CIRCLES.txt should still start out empty each run. This keeps the drawing consistent with the table and with the other trajectory generators.

Before the loop, the code builds `draw` from Math.Round(t) and the rounded start coordinates L/2+R/2 and L/2. It then creates CIRCLES_DRAW.txt with FileMode.Create and disposes the writer without writing anything, and does the same for CIRCLES.txt. Because the loop only appends, the drawing file never gets the start point. A comment in the loop already says the first point of ring 0 is "the start position already written" and skips it. That claim is wrong for the drawing file today, and it is probably why the first ring point is missing from it. The simplest fix is to write `draw` to the writer right after the file is created, before disposing it. Adding the point inside the loop instead would collide with that skip logic. I also rewrite the nearby comment so it says the drawing file starts with the start point and CIRCLES.txt starts empty.

The sibling generators move the same way: Z-curve now writes its start point into its drawing file, and SCAN rounds its times. The rounding `draw` already uses, Math.Round on t and on both coordinates, differs from the values the table uses (the Math.Ceiling forms in `op`), so the numbers need not line up. A test should check that the first line of CIRCLES_DRAW.txt is the start point at time 0, that the ring-0 skip does not write that point a second time, and that CIRCLES.txt still starts empty. The existing CIRCLES expectation for the first drawing line will need updating to match.